The SQL statement built for the temporary record (bf.wkrinji_rec) uses five nearly identical loops, one after another. Each walks the same five slots and turns one array (sales/purchases, returns/discounts, tax, receipts/payments, adjustments) into a comma-separated text value. The repetition makes this part of the statement long and easy to get wrong when a column is touched. I want this section shorter and easier to read. The generated SQL text must stay exactly as it is now: same columns, same order, same values.

At the moment, after appending ni_kurikin, the code sets a single `str` variable to empty five times. Each time it runs a `for` loop over `jj` from 0 to under 5, appends `com.ConvToString(...)` of one element plus a trailing comma, and then adds the result to `strSql` as a quoted value. It does this for ni_uri_sir, ni_hen_nebiki, ni_zeikin, ni_nyu_harai and ni_cyousei, in that order. Each block differs only in which array it reads. That is the only reason the section is long.

I plan to use one loop with five accumulators: `str`, plus `str1` to `str4` for the other four arrays. After the loop I append the five values to `strSql` in the same order as before, wrapped in the same `",'"` and `"'"` quotes and still passed through `com.ConvToString`. A small helper that joins an array could be tidier, but the other arrays are probably typed differently, and the surrounding code is written inline throughout. So I keep the change local and match the existing style instead of adding a method. `string.Join` would drop the trailing comma that each value carries today, and that would change the stored text, so I avoid it.

The things I must preserve are the column order and the exact text format: every value ends with a comma, and the bound stays at 5. Index behaviour does not change either. If any of these arrays has fewer than 5 elements, it fails now and will fail in the same way afterwards. Nothing else in the method needs to change, because the ni_kurikin appends before this section and the sy_kurisu, sy_kurikin and sy_zaisu appends after it stay as they are. For a test, I would build a record with distinct values in each array slot and check that the resulting `strSql` is character-for-character identical to what the current code produces.